Several method names are misspelled: RankingManager exposes StartRecoding and StopRecoding, and GameManager has a coroutine called EndCortouine, with a Japanese comment repeating the "Cortouine" typo. The names are hard to search for and read as mistakes. They should be spelled correctly, recording and coroutine, with no change in behaviour.

GameManager calls RankingManager's StartRecoding before the countdown coroutine starts. It calls StopRecoding after the ads are shown and the last result object is activated. These two methods wrap LobiRecBridge's capture start and stop. At the end of play, the code adds to the play and interstitial counts and then starts EndCortouine, which waits one second and plays the animal animation. The misspellings are the only problem. They hurt searchability, and anyone who types the correct spelling gets a compile error.

This is a pure rename, and the method bodies stay exactly as they are. I rename StartRecoding and StopRecoding in RankingManager, update their callers in GameManager, and rename EndCortouine and the "終了時Cortouine" comment. I'm not adding compatibility aliases. These look like internal calls, but I still need to search the whole project for other callers, for any string-based StartCoroutine("EndCortouine") use, and for SendMessage or inspector-bound references, because the compiler won't catch those. A compile check is the main test. A quick play-through should also confirm that recording starts and stops and that the end animation still runs.